The bar-graph control works out how many bars to light in four places using the same formula, and each copy is cluttered with explicit float casts on the value, minimum and maximum. These casts add noise, make the four copies hard to read and compare, and keep tripping the redundant-cast warnings the project is being cleaned of. The same warnings show up in the typed collection indexers and a few other spots. I want the formula written plainly in all four places, with the lit-bar count unchanged: the worked example of 0..100, five bars and a value of 30 must still light two bars.

Today the lit count j is computed identically in four places: twice in the incremental update paths, which light or clear bars from m_PreLineOnIndex up to j, and twice in the full redraw paths. In the redraw paths m_LineNum comes from the offscreen height or width divided by m_LineWidth + 1. In every copy, m_Value, m_Minimum and m_Maximum are each cast to float before the subtraction. The result is multiplied by 1.0 and divided by the range over m_LineNum, also multiplied by 1.0, then passed to Math.Ceiling and truncated to int.

The casts look like leftovers. I expect the three fields are already declared float, which would make each cast a no-op, but I still need to check the declarations before dropping them. If they are float, removing the casts changes nothing. If they turn out to be int, the subtraction becomes integer subtraction, but the * 1.0 still promotes to double before the division, so the fractional step survives and only extreme values could overflow. If they are double, dropping the casts keeps full precision, and a value sitting right on a step boundary could round differently than it does now. Either of those outcomes would need a second look, not just a tidy-up.

I am keeping the formula's shape, including the * 1.0 factors, rather than pulling it into a shared helper. The four copies could clearly be unified, but the goal here is only to remove the redundant casts with no behavioural risk, and restructuring would widen the change. The same cleanup goes into the other files with these warnings: the DataTag and DaqThread collection setters, the DataScale cast on m_dataScale, and the FILETIME cast passed to ValidFileTime. Those casts also look redundant, but each one still needs its declared type confirmed.

A test should pin the lit count before and after the change. It should cover 0..100 with five bars at 30 giving 2, a value equal to the minimum giving 0, the maximum giving all bars, and a value exactly on a step such as 40 giving 2. It should also cover the vertical case with a 15-pixel height, which the comment says yields two bars.